The ten pointer-with-length setters in the native RDP settings wrapper each cast the length to UIntPtr before passing it to freerdp_settings_set_pointer_len. The cast adds nothing, because the length already has a type the call accepts. These casts clutter the code and raise redundant-cast warnings. The same kind of noise shows up elsewhere in the project, for example in the cursor callbacks and the scale-factor call. I'd like the redundant casts in these setters gone, so the code reads cleanly and the warnings disappear. Nothing should change about which setting gets written or what length reaches the native library.

Each of the ten setters follows the same pattern. It fetches the native settings pointer through Ffi.GetSettings(this.Handle), then calls Ffi.freerdp_settings_set_pointer_len with the key, value.Item1 as the pointer, and value.Item2 wrapped in an explicit (UIntPtr) cast. Whatever follows depends on the returned success flag. The cast is the only thing I plan to touch. The key, the pointer argument, the settings lookup and the success branch all stay exactly as they are.

The cast is redundant because the argument already converts on its own. Item2 is either declared as UIntPtr or has an implicit conversion to the parameter type of the Ffi declaration. Either way, writing the cast out only restates what the compiler does anyway. That is the kind of thing a redundant-cast analyzer flags. The neighbouring files are getting the same treatment: an OnFreeCursor argument, the OnNewCursor and OnSetCursor arguments, and the uint casts on DesktopScaleFactor and DeviceScaleFactor. So this is a consistency pass, not a behavioural fix.

I considered leaving one explicit cast as documentation of the native size_t parameter. I decided against it. The P/Invoke declaration already documents the native type, and keeping casts the compiler calls redundant would leave the warnings in place, which is the reason for the cleanup. I also considered changing the tuple element type or the Ffi signature. That would widen the change for no gain, since the two already line up.

The edge cases are about overload resolution and conversion semantics. If Ffi declares more than one freerdp_settings_set_pointer_len, dropping the cast could in principle bind a different overload. I still need to check the Ffi class for that before relying on the compiler. The other risk is an explicit, possibly narrowing conversion that the cast was quietly performing. If that were so, removing the cast would make the code fail to compile rather than change its behaviour. A clean build therefore confirms the conversion was implicit all along. If Item2 is a uint being widened to a native-sized unsigned, the implicit and explicit conversions give the same value, so the length passed to the native side is unchanged on 32-bit and 64-bit builds alike.

Nothing else in this file has to move with it, as far as the setters go. All ten call sites are identical in shape, so I edit them all together and leave no stragglers that would keep a warning alive. The related cleanups in the message ToString override and the remote-connection code are independent. They can be reviewed on their own merits, as long as the build stays warning-clean for the redundant-cast rule.

For verification, the key check is that the project builds without new warnings or errors on every target architecture. Then any existing tests that set pointer-valued settings should still pass. If there is no such test, a small round-trip test is worth adding. It would call one of these setters with a known buffer and length, read the setting back through the corresponding getter, and assert that both the pointer contents and the length match. That pins down that the length reaching the native library is exactly what the caller supplied.